Across the UI and game scripts, local variables and parameters carry inconsistent names. Some have a leading underscore, like fields do, and some are vague or misspelled. In this treasure window, the reward and timestamp locals look like members. Rename them to ordinary local-variable style so the code reads consistently. No behaviour should change.

In Win_Treasure, Refresh reads the box price from GL_CoreData into a local called _reward and passes it to setText. The btn_unlock click handler reads the current Timestamp into a local called _timestamp, checks IsAvailableAD for AD_OpenChest with it and, if available, plays the ad with it. The leading underscore is the convention for fields, so these locals read as members. I am dropping the prefix to get reward and timestamp. This matches the same cleanup in Win_GameMain and in GL_Fisherman's badRatio parameter.

This is a pure rename. Nothing about the Timestamp-0 availability check in Refresh, or the window closing even when no ad is available, is touched here, and I leave those behaviours as they are. The renamed locals don't collide with anything in their scopes as far as I can tell, but I should confirm the class has no field named reward or timestamp that the locals would now shadow. A test only needs to confirm that the scene builds and that the unlock button and reward text still work as before.